When a survey comes from a drive-test CSV file, not from the route data path, its reports lose the coverage figures. The problem-content XML takes TotalCount from the data sample count, and its voice sample, basic-coverage and deep-coverage fields stay at their defaults. The two-survey compare report has no coverage rates to compare. The HTML report's voice-quality row shows the raw compute expression where it should show the readable condition. File-based surveys should report the same coverage counts, rates and display conditions that route-based ones do, so both kinds of report agree.

A survey that is loaded from its statistics result fills m_strCoverageSampleCount, m_strCoverage1Count, m_dblCoverage1Rate, m_strCoverage2Count and m_strCoverage2Rate. It leaves the voice-specific fields untouched: m_strVoiceSampleCount, the basic and deep counts, and their rate strings. Those voice fields are what the problem-content writer and the compare table read. So a file-based survey writes empty or default voice coverage, and the compare table has nothing to difference. The problem writer has a second, separate fault: it puts m_strDataSampleCount into TotalCount when m_strTotalCount is the right field.

My fix is to fill the voice fields at the point where the values are loaded, right after the voice-quality parse. They should take the same form the route path produces: counts copied as strings, and rates ending in "%". I could change every consumer to fall back to the coverage fields instead. That spreads the knowledge across the problem writer, the compare table and anything else that reads the voice fields, so it is easy to miss one. Copying once keeps a single shape for both paths. The copy of the count and rate fields is guarded: when the coverage sample count is empty or "0", the basic and deep fields keep their defaults, so a file with no coverage samples produces no "0%" rates. The basic rate is built from the double, which gives "50%". The deep rate is built from the stored string, which gives "75.00%". That mismatch is what the route path appears to show as well, and the tests should pin those exact strings.

The display conditions are a separate problem. LoadVoiceQuality overwrites m_strVoiceQualityCondition with the compute expression, and in the voice-test branch LoadCDMACondition runs earlier than that. The compute expression therefore ends up in the HTML report. The EcIo rate computation likewise sets m_strEcIoCondition from objCondition.DisplayExpr inside its own block. I will call LoadCDMACondition again after the rates are computed, so the display expressions replace the compute ones. I will drop the EcIo assignment so that LoadCDMACondition is the one place conditions are set. Conditions that the configuration lacks keep their current value, as the existing comment says. I still need to check that LoadCDMACondition covers the EcIo condition, or the "Strongest Ec/Io >= -12" text would disappear.

For the tests, I will add a helper that writes CSV lines to a file and runs MultiReportDataProducer over it: ProduceReportData, then LoadKPIInformation, then GetMultiReportDataStruct. The problem-content test feeds it the shared route lines. It should expect TotalCount 4, voice samples 4, basic 2, deep 3, and rates "50%" and "75.00%".

The compare test builds a second survey with five lines. It should expect the urban coverage row to read 50%, 60% and 10.00%, the rural row 75.00%, 80.00% and 5.00%, and the sample total 4 and 5 with an empty difference. The HTML assertion tightens so that the voice-quality row carries "F-FCH FER <= 3" after the rate.

The compare test also passes false instead of true to InitializeExceInterface. Releasing the Excel objects then has to tolerate objects that are not COM objects, so both ReleaseComObject calls get a Marshal.IsComObject check. What that flag selects, and why the objects can be non-COM under false, probably needs a look before I rely on it.